In the user profile editor, changing the height or weight unit converts the entered number the wrong way. Switching a height from cm to inch multiplies it by 2.54 instead of dividing, and weight between kg and pound is inverted the same way. After a saved profile loads, the first unit switch may also act on the wrong unit. The value should convert correctly in both directions so users don't save wildly wrong heights or weights.

The height unit handler reads the textbox into a decimal and switches on `(HeightUnitEnum)Height_UnitValue`. The `cm` branch divides by 2.54 and the `inch` branch multiplies. The weight handler does the same with 0.45359 for `kg` and `pound`. The arithmetic is right for the unit being converted to: dividing centimetres by 2.54 gives inches, and dividing pounds' kg equivalent by 0.45359 gives pounds. So at this point `Height_UnitValue` probably holds the newly selected unit, not the old one, and the case labels are crossed. The fix is to swap the labels: `inch` divides and `cm` multiplies, `pound` divides and `kg` multiplies. I keep the bodies, the rounding to one decimal and the factors unchanged. Touching the formulas instead would be harder to read.

There is a second gap. When a profile loads, `uC_cbHeight.setSelect` and `uC_cbWeight.setSelect` set the combos from `_UserProfile.HeightUnit` and `WeightUnit`, but `Height_UnitValue` and `Weight_UnitValue` are never synced. They can keep a stale value from an earlier profile or their default. So I set both from the profile right after the combo selection. I still need to check whether `setSelect` itself fires the change handler and converts the freshly loaded value. A test should load a profile at 170 cm and switch to inch, expecting 66.9, then switch back and expect 169.9. It should do the same for 70 kg to pound (154.3) and check that the first switch after loading a profile saved in inches goes the correct direction.